In the settings screen, tapping a segment that is already selected misbehaves. The tap seems to clear that segment's check mark and run its handler again, which probably resets other choices. For example, tapping English again after changing fractions, decimal digits and units may undo those changes. Tapping the current choice should change nothing. The "use fractions" switch must still turn on and off. When an old package is opened, Manual cut tracking should already show as selected, with no tap needed.

Right now the `Segment` helper in the settings activity attaches a Click handler that always calls the segment's action. A ToggleButton flips its own checked state on every tap. So tapping the selected segment unchecks it and also fires the action again, for example `UnitsChanged(MeasurementSystem.English)`. That is probably what resets the other settings. My fix is for the helper to run the action only when the button ends up checked. If it ends up unchecked, the tap was on the current choice, and I set the button back to checked with `SegmentToggleButtonHelper.SetState`. `tbUseFractions` is also built through `Segment`, but it is a real on/off toggle. With the guard in place it could never be turned off, so it has to get its own plain Click handler that passes `Checked` through.

For the tests, I first set up a non-default state: fractions off, 0.000, Inches, Sq. inches. Then I tap `segEnglish`, which the sample probably already has selected. The test checks that English stays [x] and that each of the other choices stays as set. The existing old-package test clicks `segManual` before `segAuto`. Once the guard exists, that first tap would only confirm a choice that is already made. So the test should instead assert that Manual is already [x] when settings opens. After that it taps Automatic and checks that the refusal message appears and Manual stays selected.